The screen fade in isoFadeInOut runs faster than its configured fadeSpeed because OnGUI runs more than once per frame, so each frame advances alpha several times. A fade should take the time its speed implies, whatever the number of GUI events per frame.

Today OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call and then clamps it to 0..1. Unity calls OnGUI for several events per frame, at least a Layout pass and a Repaint pass and also input events. So the same frame's deltaTime gets applied more than once, and the fade finishes well before the roughly two seconds the comment promises at speed 0.5. I'll move the increment under a check that Event.current.type is EventType.Repaint. Repaint happens once per frame, and the other events still run the clamp and set GUI.color with the current alpha, so drawing is unchanged. Moving the increment into Update would also work, but keeping it in OnGUI keeps the change local.

The example driver now has to mimic a real frame. For each time-step argument it should call OnGUI once under Layout and once under Repaint. A test should show that alpha after one such frame grows by exactly fadeSpeed times deltaTime, and that clamping at 0 and 1 still holds.